Clicking the toolbar's colour button while a cell is selected instead of a shape should not fail silently or act on the wrong thing. The user should get a message asking them to select a valid shape first, and no shape should be created. That behaviour needs a test.

The colour button on the toolbar task pane, reached here as index 56 through ClickToolbar, acts on the current selection. When the selection is a worksheet range such as B2 rather than a shape, the handler has to notice this and prompt the user. I'm not sure the handler handles it cleanly today. It may throw when it casts the selection to a shape, or it may quietly do nothing. So I want the handler to show "Select a valid shape first" and return early. I'll need to check the toolbar code and probably add that guard.

The test opens the toolbar through the "Toolbar" menu button and takes the newest custom task pane's control as a ucToolbar. It then selects B2, clears Messages so only this action's output counts, and clicks the colour button. It checks two things: the prompt is in Messages, and ws.Shapes.Count is still 0. The second check guards against a fallback that creates a shape just so it has something to colour.